In the sphere-drawing code, two local names are misleading. `d` in `ShowKugel` gives no hint that it is the sphere's size. `brush` in the mesh-building method actually holds a `Material`, not a brush. Both should be renamed so the code reads correctly, with no change in behaviour.

`ShowKugel` declares a double `d` set to 5.0 and later passes it as the third argument to `ModelKugel(iRinge, iSeg, d)`. Judging by the call, it is the sphere's size, but the one-letter name says nothing. Further down, a variable called `brush` holds a `DiffuseMaterial` wrapped around a blue `SolidColorBrush`. That name invites confusion between the Material and the Brush it contains, especially when it is passed into `GeometryModel3D`. I'm renaming them to `dSize` and `material`. `dSize` keeps the existing prefix style (`iRinge`, `iSeg`), and `material` matches the declared type.

These are purely local renames. Each variable is declared and used inside one method, so only those uses need updating, and nothing outside the methods depends on the names. Values, types and calls stay identical, so the rendered sphere should look exactly the same. There is nothing new to test. A build plus a quick visual check that the blue sphere still appears is enough.